The doc comment on the test ALuaScriptPlacesATroopByHandAndMovesItToAnotherSlot has one line that runs far longer than its neighbours. The text is right, but the uneven wrap makes it hard to read. Rewrap it to match the rest, with no change to wording or behaviour.

The summary on ALuaScriptPlacesATroopByHandAndMovesItToAnotherSlot says the Lua script takes the first corps off the field and places it at the empty slot from the embattle table. It then moves the corps to slot 3 and marks that slot. The line that lists ReSetForcesPosition and UpdateForcesPosition also carries "the troop then fights from", so it is much longer than the lines around it. The next line starts mid-sentence with only a fragment. Nothing is wrong with the content. The problem is only where the line breaks fall.

I break the long line after the semicolon and move "the troop then fights from there." onto the next line, in front of the sentence about harmless mistakes. I keep every word as it is. The test body and the [Fact] attribute stay untouched, so the test behaves exactly as before and no new test is needed.